Lava slices always get between 3 and 7 interior rocks, hard-coded in four separate places. Designers want to tune the rock count per slice in the Inspector, with both ends of the range inclusive, instead of editing code each time to change the difficulty.

Every branch in Lava that fills a slice calls makeInterior with Random.Range(3, 8). Three of these are inside span-handling branches and one is in the plain else path before ComputeTraversability. Because the int overload of Random.Range excludes its upper bound, the count is really 3 to 7. I want to replace the literals with minRocks and maxRocks and pass maxRocks + 1 as the upper bound, so a designer who types 3 and 7 gets exactly 3 to 7. That keeps today's behaviour and makes both limits inclusive. Tutorial gets the same treatment with minObstacles and maxObstacles, in place of its Random.Range(10, 11) calls.

The fields need to exist and should probably default to 3 and 7. Where they are declared still needs checking, whether on Lava or on the Slice base. An edge case is min greater than max. Random.Range would then return a value outside the intended range, so I will either clamp the values or document the constraint. A test should check that min == max always yields that exact count, and that the max value is actually reached.